The input layer that turns Unity key presses into interpreter keyboard events is full of bare hex numbers: 0x4d00 for right arrow, 0x0f00 for Shift+Tab, 0x1b for Escape, 8 for Backspace, and so on. The keypad table repeats the arrow values, and the movement-direction table elsewhere uses the same numbers again. Nobody can tell at a glance which key a value means, and a typo would quietly send the wrong key to the game. Please replace these magic numbers with readable, shared key names. Key behaviour must stay exactly the same.

Today `keyMappingBase` pairs each Unity `KeyCode` with a raw interpreter key code. The arrows, PageUp/PageDown, Insert and Delete use the high-byte scan-code form (0x4800, 0x5000, 0x5300 and so on). Return, Tab and Escape use plain ASCII values. The ten keypad entries reuse those same high-byte values: Keypad8 is 0x4800 like UpArrow, Keypad0 is 0x5200 like Insert, Keypad5 is 0x4c00, Keypad7 is 0x4700 and Keypad1 is 0x4f00. The Cancel, Submit, Next and Previous button handlers build keyboard events with 0x1b, 0x0d and 0x09 written inline. The key loop swaps Tab for 0x0f00 when a Shift key is held. The character path lets Backspace through by comparing `inputChar` with 8.

Nothing here is broken. The problem is that none of these numbers explains itself, and the same values live in at least two files. The direction table elsewhere maps 0x4700, 0x4800 and the rest to movement directions. If it ever drifted from the mapping table here, movement would fail with no error. Giving each code one shared name keeps the two places in step.

I'll use named constants on `SCIHelper`, since the direction code is moving to the same names (`KeyHome`, `KeyUp`, `KeyCenter`, `KeyEnd` and the others). I could add a private enum or local constants in this class, but that would leave the direction table with its own copy. I'll give the keypad its own names, `KeyNumPad0` through `KeyNumPad9`, instead of pointing Keypad8 at `KeyUp`. That keeps the table reading as "keypad digit N", and if the numpad ever needs different codes, only the constant has to change. The catch is that each numpad constant must hold exactly the old value (0x5200, 0x4f00, 0x5000, 0x5100, 0x4b00, 0x4c00, 0x4d00, 0x4700, 0x4800, 0x4900 for 0 through 9), or keypad movement changes without anyone noticing.

Types need care. `code` is a `ushort`, and the Backspace branch both compares against `inputChar`, a `char`, and assigns to `code`. If `KeyBackspace` is a `ushort` const, the comparison promotes both sides to int and the assignment compiles with no cast. If it is an `int`, the assignment to `code` needs a constant that fits, so a `const` is the safest choice. `Event.Message` takes these values now and must keep taking them. The dictionary keys in the direction table are `UInt16`, so the constants should be `ushort`. Making them `const` also keeps them usable in field and collection initializers.

I'll leave the comment about Shift+Tab being sent as 0x0f00 as it is. With `KeyShiftTab` next to it, the comment now just records what the value is. The Shift check, the `char.IsControl` filter and the rule that Escape only comes from the mapping table all stay the same. Only the literals change.

A test should check that every named constant equals the literal it replaces: the arrows, paging keys, Insert, Delete, Return, Tab, Escape, Shift+Tab, Backspace and all ten numpad values. It should also check that each keypad digit still produces the same code as the matching navigation key, so the direction lookup keeps working for numpad input. A quick in-game check of Tab and Shift+Tab cycling, Escape and Return through both the keyboard and the Cancel/Submit buttons, and keypad movement would show that nothing shifted.